Draws are sometimes skipped in the Vulkan backend's G-buffer composition path. When the descriptor set cache fills up and its sets are passed to deferred free, the pool has no free slots left until those frees complete. New descriptor set allocation then fails and the draw is silently dropped. A full cache should never leave the renderer unable to allocate a new set.

The descriptor pool is created with MaxSets = MaxSets (8) and reserves MaxSets * GBufferLayers combined image samplers. The cache can hold up to MaxSets sets. When it is full and handed to deferred free, every slot in the pool is still occupied by sets that have not been released yet. The next AllocateDescriptorSets call then fails. The comment near the allocation admits this: it can fail while deferred frees are pending, and the draw is skipped. The cause is simply that the pool is the same size as the cache, so there is no headroom.

I'm doubling the pool rather than shrinking the cache or forcing the deferred frees to finish before allocating. Waiting would stall the frame. A smaller cache only moves the problem. With the pool at 2 * MaxSets sets and 2 * MaxSets * GBufferLayers samplers, a whole cache generation can sit in deferred free while a full new generation is allocated. The FreeDescriptorSetBit flag stays, because sets are freed one by one. I'll update the doc comment on MaxSets to describe the doubled pool. I'll also trim the allocation comment, since pending frees should no longer be the expected cause of failure, though the skip-on-failure path stays as a safeguard. I still need to check that deferred frees never cover more than one cache generation at a time. A test should fill the cache, trigger the hand-off to deferred free, and confirm the following allocation succeeds before those frees run.